The demo program builds a game scene whose map has only country views. The map shows no bubbles or boats. The demo picks the nexus by calling the country-select code directly rather than the way a player does it. The news it prints also shows headlines with their raw "%s" placeholders. I want the demo map to behave like the real one. Each country should offer a bubble, and clicking one should choose the nexus and start the game. A boat sailing between two countries should appear and travel. Headlines should read with their parameters filled in. This makes the bubble and boat behaviour visible and checkable end to end.

Right now the scene builder creates a plain "Map" object and hangs one CountryView per country id on it. Nothing on that object knows about bubbles or vehicles. The script then takes scene.countries[0] and passes it to CCountrySelect.instance.CountrySelected, which skips the part of the game a player actually touches. It plays four days and prints each news item's headline.text as it is. So any headline with parameters comes out with literal "%s" in it.

The map interface class is what turns world reports into bubbles and boats. During Setup its Update asks the world for a COUNTRY_SELECT bubble per country view. Then it instantiates a bubble for every reported bonus icon and a boat for every new boat vehicle. For that to work, the Map object has to carry a CInterfaceManager and the scene has to keep a reference to it. It needs its countryViews filled from the views I already create, and it needs bubble and boat templates to copy. The boat also needs a sea route: RouteBoat entries with a spline, looked up by from/to ids. I'll build the templates as inactive children so they never show themselves. The bubble gets an icon child with a renderer, an animator, a collider and the three sound FX names. The boat gets a hull as its scale object, a particle system, and a LineRenderer for the disease trail, which VehicleObject now draws. The route is usa to uk over three spline nodes placed along the country row from usa's position to uk's.

Since bubbles carry sound names, the manager object probably needs a CSoundManager alongside the others, or playing them would have nowhere to go. I'll add it next to PIETutorialSystem.

In the script, the bubbles only exist after an Update has run in Setup. So I step the engine once after pressing Start, then print the countries that got bubbles. Choosing the nexus becomes sending OnMouseDown to the china bubble. Afterwards I print the nexus name and the game state, which should confirm the click did what CountrySelected used to do. For the boat, I add a Vehicle from usa to uk for the local disease, the way the simulation would. I step once so the manager spawns the BoatObject, then read it back from the map's children and print its start position. The four-day loop gains a one-time check: the first frame uk's arrivedVehicles is non-empty, I print where the boat is and the day. After the loop I print whether the boat is still active. The flag matters because the arrival should be reported once. If the boat doesn't make it within the loop, nothing prints, which is itself informative.

For headlines I replace each "%s" in order with the next parameter's value. If there are more parameters than placeholders, the extras are ignored. If there are fewer, the remaining "%s" stays. That's good enough for a readable demo without pulling in the game's localisation path.

The tests should pin down the player-facing behaviour, not the demo output. There should be six bubbles at the start, one per country. Clicking china makes it the nexus, counts one bubble popped, moves the game to InGame, and ignores a click on india. The other bubbles then start ending, and a finished bubble is removed and deactivated. Bubbles must stay inside the map, lower in versus multiplayer because of the HUD. Clicks must be refused over the UI, while the bubble is hidden, at EndGame, and in tutorial step 15A.